This overload does not treat a package as a PIM modeling package when its AssignedLanguage is a longer value that begins with the modeling language identifier, because it only accepts an exact match. Such packages should be recognized whenever their assigned language starts with the modeling language.

Right now the method requires two things. The stereotype must be PIM or derived from it, via IsStereotypeOrSubStereotypeOf(STEREOTYPE.PIM). AssignedLanguage must also be non-null and exactly equal to LANGUAGE.MODELING. Any package whose language string carries extra text after the modeling identifier therefore fails, even though it is a modeling package. The pimStereoType parameter is still only null-checked, and that stays as it is.

Rather than swapping the equality for an inline StartsWith, I want the language test to go through a single helper, HasModelingLanguage(package). That way every place in this file that asks whether a package uses the modeling language applies the same rule. I need to check whether that helper already exists here and matches the new comment. The helper has to keep returning false for a null AssignedLanguage. It should compare ordinally so culture does not affect the prefix check. The comment above the check also changes from "exactly equal" to "starts with". Tests should cover these cases: the exact LANGUAGE.MODELING value passes, a value extending it passes, a null or unrelated language fails, and a non-PIM stereotype fails even with a modeling language.